Batch conversion goes wrong in three ways. If a file path in the list contains a comma, the rows no longer line up with their files. An image whose vertical DPI differs from its horizontal DPI is placed on a page at the wrong height. The source images also stay open for the rest of the run, so they remain locked. The list should be processed row for row whatever commas the paths contain. Each image should be sized by its true physical dimensions. Image files should be released once they are drawn onto their page.

Right now the batch routine walks `listView1` and builds two flat strings. `fileNames` collects column 4 and `pwdNames` collects column 0. The first row starts each string and every later row is added after a comma. Both strings are then split on ',' into `files` and `PwdArr`, and the code expects index i in one array to match index i in the other. A path such as "C:\Reports, 2023\a.pdf" splits into two entries. That shifts every later file against its column-0 value, and the merge and convert branches then read the wrong pairs. The existing comment already says a comma in a value breaks the match.

The simplest repair that keeps the code's shape is a separator that cannot appear in a Windows path, and '|' is such a character. Changing the join and both `separator` arrays keeps everything else the same. Building the arrays straight from the list items would be cleaner, but `files` and `PwdArr` are fields that other code probably reads, so I keep the split and only change the character. Column 0 uses the same separator, so if that column can ever hold a '|' the mismatch comes back there. That still needs a look. The comment will describe the new separator. The related prepend/append code elsewhere splits a user-typed box on commas. There the list file goes into the empty slot after the split, so its own path can contain a comma.

In the three image-to-PDF loops, `height` is computed from `PixelHeight * 0x48 / HorizontalResolution`, while `width` correctly uses `HorizontalResolution`. For an image at, say, 300 dpi across and 150 dpi down, the page height comes out as half the true physical height. The page-growing and centring checks then compare the wrong figure against `page2.Height`. Using `VerticalResolution` for the height fixes the sizing. It also puts the computed size in line with the physical dimensions the drawn image has. The same correction goes into the matching loops in the other files, together with their comments.

Each loop opens an image per list item, draws it through `graphics`, and disposes only the graphics object, so the image stays open. Disposing `image` right after `graphics.Dispose()` releases the file before the progress bar and counter move on. I expect the drawn content is already taken into the document at `DrawImage`, but saving must still produce pages with their images, and I need to confirm that. The same line goes into every loop that loads an image this way, both here and in the other form.

Tests should cover four things. First, a list whose paths contain commas, checking that each file is paired with its own column-0 value and that the output count matches the row count. Second, an image with unequal horizontal and vertical DPI, checking that the page height equals PixelHeight × 72 / VerticalResolution when it exceeds the default page. Third, that after a run the source images can be renamed or deleted. Fourth, that the saved PDFs still show every image.